The command classes name their entity parameter with single letters such as `a` or `e`, so it is unclear which entity is meant. In the slot-extraction command, `CanStart`, `GetTitle`, `GetDescription` and `GetTargetHint` all take `a`, and you have to read the bodies to learn that it is the selected holder whose slots are being inspected. The parameters should carry descriptive names that say which entity they are. The naming should also be consistent with the other command classes that override the same methods. Behaviour must not change. Clearer names matter because these overrides are read and copied often when new commands are written.

In this command, every override receives the executing entity as `a`. `OnExecute` passes it with `NSlot` and the target `b` to `ExtractFromSlot`. `CanStart` refuses when more than one object is selected, then looks up `CUnitsHolder` on `a` and checks whether `GetSlotEntity(NSlot)` is non-null. `GetTitle` and `GetDescription` both fetch the unit in the slot through `a`. `GetMinimapImage` returns null for a null `a` and otherwise ends with the slot unit's portrait. None of this depends on the name, but `a` hides the fact that it is the holder issuing the command, as opposed to the unit sitting in the slot. That distinction is exactly what this file juggles, and a local named `entity` makes it worse.

I'm renaming the parameter to `entExecuter` on the execute, validation and text overrides. That matches the spelling being adopted in the other command classes: the eject-all, patrol and attack-move ones use `entExecuter` for `OnExecute`, `CanExecute`, `CanStart`, `GetTitle`, `GetDescription`, `GetTargetHint` and the cancel/complete hooks. `GetMinimapImage` is the exception in every file; there the parameter becomes `entity`, so I follow that here too. One option is a single name across all overrides. Another is a more conventional spelling like `executor`. I reject both because matching what the sibling commands use keeps the overrides uniform and searchable.

The main thing to watch is the local `entity` inside `GetTitle` and `GetDescription`, which holds the slot unit. Since those methods take `entExecuter`, there is no clash with the local. In `GetMinimapImage` the locals are `unitHolders` and `unit`, so naming the parameter `entity` is fine. C# parameter renames in overrides don't break callers unless something uses named arguments against these methods. That probably doesn't happen, but it's worth a quick search. The null checks must stay exactly as they are. `GetTitle` keeps its null branch. `GetDescription` still dereferences without a null guard, and I'm not altering that here.

Other command classes are being renamed in the same sweep, including some further ones I still need to go through. Tests don't need new logic, but the existing behaviour should be pinned. `CanStart` is false with multiple selections and true only when the slot is occupied. `GetTitle` with a null entity takes the slot-number path. `GetMinimapImage` returns null for a null entity or a missing holder. A build that compiles all overrides cleanly confirms that the signatures still match the base class.